The code is full of casts that convert a value to the type it already has, such as casting the player level to int before building the "player_info" analytics string. They add noise and trigger redundant-cast warnings. The analytics payloads should stay exactly as they are.

When the user is logged in, CGameFSM sends a "player_info" game action whose value is the player level, gold and dust joined by underscores. The level is cast with (int) before concatenation. This is one of several redundant casts I'm clearing together: the same (int) on PlayerLevel in IXVANIAEventPost's payment dictionaries, a CFielder cast on the wicket keeper, an "as" on CompareResult, and element casts in the multiplayer team page. I'm removing the casts rather than suppressing the warnings, because the casts say nothing the types don't already say.

The risk is that a cast here is not a no-op. If UserProfile.PlayerLevel were an enum, dropping the cast would put the member name into the string instead of a number. If it were a narrower numeric type, the boxed value in the dictionary would change type. So I still need to confirm PlayerLevel is declared as int. A test should pin that "player_info" still sends a numeric "level_gold_dust" string.